In the road ABCD block editor, when two road parts are on and one of them has no stored history, the code picks a random number and then switches on it. Both branches assign the same thing, so the randomness does nothing except make the code longer and confusing. This pattern repeats six times across the a/b, a/c and b/c pairings. I want these fallbacks to read plainly as "take the other active part's value," with the same behaviour as today, so maintainers stop wondering whether the outcome is random.

Today, in each pairing branch (a with b, a with c, b with c), when previousStableValues and beforeEditValues don't both contain the key for a part, the else path calls Random.Range(0, 2) and switches on the result. Case 0 and case 1 do the identical assignment, for example isMultiple_a = isMultiple_b. With integer arguments, Random.Range excludes the upper bound, so r is only ever 0 or 1. Every path through the switch performs that one assignment. The existing comment even says so, noting that either pick takes the value of the other part that is on. The random draw never changes the outcome.

So I'll collapse each of the six switch blocks into the single direct assignment. I'll keep a shortened version of the comment on the first occurrence to explain the intent: with no history, the part copies the other active part and never the one that is off. I considered making the draw meaningful by picking between two different sources. That would change behaviour, though, and the comment says copying the off part is never wanted, so a real random choice between the active part and the off part would be wrong. A deterministic copy is exactly the current semantics.

One side effect: removing the calls means Unity's global random state is no longer advanced here. Other code that relies on a seeded Random sequence could see different values afterward. That is probably harmless, but it's worth checking whether anything seeds Random and depends on the exact sequence.

The branches that do have history, and the -1 "off" checks, are untouched, so only the fallback paths change. Nothing else needs editing as far as this logic goes.

A test should set up each of the three pairings with no stored values for the relevant keys. It should then assert that the missing part ends up equal to the other active part's isMultiple value, and that the off part stays -1. Repeated runs should give identical results.